The position trading tool on the chart calls several helpers whose names say nothing about what they do: the lookup of stop-loss and take-profit views by order id, the glyph text offset corrections, and the local PnL text fallback. The same applies to the tool type that lookup searches for. Anyone reading or debugging this drawing and collapse code has to jump to each definition to learn its purpose. Please give these helpers and the type descriptive names, and make the points formatting call read naturally. Chart behaviour must not change in any way.

The position tool does several jobs through helpers with unclear names. When the tool is collapsed or expanded, it takes the position's StopLoss and TakeProfit orders and asks the renderer for the view tied to each order id, using a one-letter method and a type passed via typeof whose name is also unclear. If a view comes back, its Collapsed flag is set to IsCollapsed. In drawing, the glyph and close-glyph controllers get TextYCorrection and TextXCorrection from two overloads of one unclear static method, one taking the glyph font size and one taking nothing. In the SL and TP preview text, when Core.Instance.CalculatePnL returns no NetPnL, a fallback string comes from another unclear static method that takes the symbol, side, open price, close price and quantity.

None of these are logic bugs. The problem is readability. One method name is used for unrelated jobs, told apart only by the arguments it takes, so a reader cannot tell a font offset from a view lookup without opening the definitions. The typeof argument matters most here: it decides which kind of tool the lookup searches for, and an unclear type name hides the fact that it is the SL/TP trading tool.

My plan is to give each job its own name and leave the call shapes as they are. The renderer lookup becomes GetToolByTicketAndType, taking the order id and typeof(OrderTools.SlTpTradingTool). The two text corrections become Global.GetTextYCorrection(size) and Global.GetTextXCorrection(). The PnL fallback becomes PositionTextResolver.GetValue with the same five arguments. I am splitting the overloaded correction method into two names rather than keeping one name with overloads, because the X and Y corrections are different quantities. While I am in the Points branches, I will also call GetFormattedPoints as an extension on Position.Symbol instead of through SymbolExtensions by hand. That only compiles if the method is declared as an extension on the symbol type, which I still need to check. The nearby qf.낟냱() suffix keeps its name for now. Renaming it would spread into whatever that type is, and it can be done on its own later.

The definitions live in other files. The renderer method, the static class holding the text corrections, the fallback resolver and the SL/TP tool type all need renaming there. Every other caller in the project must move with them, or the build breaks. The compiler will find the missed ones. I also need to make sure the new names do not clash with existing members, especially a class named Global, which could collide with the global:: alias or with other types of that name in scope, and the OrderTools namespace qualifier, which has to resolve from this namespace.

Edge cases are the same as before, because no control flow changes. Null StopLoss or TakeProfit orders are still skipped. A null view from the lookup is still ignored. A null PnL or null NetPnL still falls through to the local fallback. Argument order in the points call has to be kept exactly (side, then the current SL or TP price, then openPrice), because swapping the prices would flip the sign of the displayed points.

For tests, the build itself does most of the checking. Behaviour tests should confirm three things: collapsing the position tool still collapses the linked SL and TP views, the Points description for both previews matches what it was for the same inputs, and the fallback PnL text is used and unchanged when the core returns no net result. A rendering check that glyph offsets are the same for a given font size would catch a mix-up between the X and Y correction methods.